Part 331, the step floor, cannot get material for its packer blocks. The category enum has no entry for a generic-size packer and no way to look up the names the part uses for its blocks ("Block", "SquashBlock"). Step floors need these packers priced and listed like the other members.

The material category enum in Daldaren.Materials lists its base categories, such as WoodNonDesign and Fitting. After those it gives aliases under the names parts use when they read materials. For example, DimensionalBeam is Beam and TrussWoodMember is Truss. Part 331 reads its packer blocks under the names Block and SquashBlock, and neither is an alias today. Its generic-size packer also matches no existing category. I add a new base value, GenericPacker, after Fitting. I also add Block and SquashBlock as aliases of FloorMembers_Blocking and FloorMembers_SquashBlocks, so those names reach the materials that already exist. I don't make new categories for them.

Adding a base member after Fitting renumbers no existing value, since every member after it is an alias with an explicit value. Nor does it change the aliases, since they take the value of their target. Name-based lookup, likely Enum.Parse, needs the two alias names to resolve. The materials data and part 331's reader still need a look to confirm they match. A test should pin down that "Block" and "SquashBlock" parse to the blocking and squash-block categories, and that GenericPacker has its own distinct value.